Several places in the frequency scan measurement code read values out of the shared data store with the generic SafeGet<T> and then cast the result again to that same type. This happens for the platform database, the scan, final-measurement and remeasurement stop flags, the active-range count, the scan sequence, and the reference level. The extra casts add nothing, clutter the code and make readers wonder whether a conversion is really happening. The aim is to clean these lookups up so that the code reads plainly, with no change to behaviour.

In the constructor-like setup, m_platform gets its value from m_data.SafeGet<Hashtable>("PlatformDatabase"), and that result is wrapped in an explicit (Hashtable) cast. SetFeedInput does the same thing for isScanStopped, isFMStopped, isRemeasStopped, rangeNumberStateOn and scanSequence. Each of these is cast to the very interface it was just asked for. Further down, refLvl is cast to IAmplitudeParameter after SafeGet<IAmplitudeParameter>. Nearby lines, such as the saemcstandard and saamp lookups, already use SafeGet<T> with no cast. So the file is inconsistent as well as noisy.

The generic argument already sets the return type, so I take it that SafeGet<T> returns T. The saamp and saemcstandard assignments compile without a cast, which backs that up, but I should still check the signature to make sure it is not declared to return object. An identity cast compiles to nothing and cannot fail on its own, so dropping it changes neither the result nor any exception. Whatever SafeGet does for a missing or mistyped entry stays exactly as it is. That matters for the platform database. The comment there says a missing key or a wrongly typed value throws on the unboxing casts below. Those are the (double) casts on m_platform entries such as StopDefaultNominal, and I am leaving them alone, because they unbox object values from the Hashtable and are real conversions. The comment stays accurate as a result.

I could also have moved SetFeedInput's five lookups into a helper, or switched to var. Neither is called for here. Explicit interface types on the left keep the declarations readable, and they match how the rest of the file declares these parameters. I also leave the (EmcStandard) cast on the enum Value alone, because it converts an underlying value and is not redundant.

No other file needs changing. The task is purely cosmetic, so the build is the main check. A test would only need to confirm that SetFeedInput still refuses an input change in the stop-flag and multi-range stepped-scan cases. It should also confirm that construction still throws when PlatformDatabase lacks StopDefaultNominal, which shows the unboxing behaviour is kept.